Winning a battle currently writes a "battlesWon" counter into the achievements' extra data and saves the achievements. Nothing needs that tally. We want battle wins to stop recording and saving this counter, while still re-checking which abilities and spells the battle's rewards unlock.

Today WinBattle takes Achievements.Current, increments the integer stored under BattlesWonKey in its extra dictionary, and calls Save. Only then does it run CheckVariables and CheckSpells. The counter is written on every victory, but it probably serves no purpose now. The extra save on each win is also something I'd rather not pay for. I'll drop the constant and those three statements, keep the two checks in their current order, and reword the summary so it no longer says the battle is counted.

Before deleting anything, I still need to search the project for other readers of "battlesWon". Something like an achievement condition or a stats screen would break or silently read zero. Existing saves will keep the stale key in extra, which seems harmless since nothing reads it. The key is a plain string, so lookups through Int could still exist elsewhere under the literal. A test should show that WinBattle leaves the achievements' extra data untouched and still unlocks spells whose requirements a battle's rewards meet.